The data mappers in ElvoNex.Datenzugriff (Wftp, Wgzk, Wkli, Wgrp and the rest) refer to the shared entity types only as `GlobaleDefinitionen.Xxx`. Inside that namespace, this unqualified name can be captured by a nearer `GlobaleDefinitionen` in an enclosing namespace. When that happens, the mappers fail to compile or bind to the wrong types.

Every mapper should refer unambiguously to the root-level `GlobaleDefinitionen` entities, status enum and validators. Its base class, overrides, loading, parameter lists and validation must keep working exactly as they do now. The data layer should not depend on how names happen to resolve elsewhere in the solution.

Today `WftpMapper` derives from `DatenMapper<GlobaleDefinitionen.Wftp>` and uses the same partial qualification everywhere. That covers the override parameters of `_PruefeSchluesselFelder`, `_ErstelleParameterListeFuerSpeicherung`, `_ErstelleParameterListeFuerLoeschung` and `_SetzeAktuelleFehlermeldungenFuer`. It covers the return type and object creation in `ErzeugeDatenObjektAus`, the assignment of `GlobaleDefinitionen.ElementStatus.Geladen`, and the construction of `GlobaleDefinitionen.WftpPruefung`. C# resolves such a name starting from the innermost namespace. It tries `ElvoNex.Datenzugriff.GlobaleDefinitionen`, then `ElvoNex.GlobaleDefinitionen`, and only then the global one. So the code works only as long as nothing named `GlobaleDefinitionen` exists under `ElvoNex`. If something does, probably a namespace or type with that name, every one of these references silently points at it or breaks.

The fix I want is to anchor each reference at the root with `global::GlobaleDefinitionen`. I considered a using alias at the top of each file. That would still mean touching every reference, and it adds a second name for the same thing. I also considered a plain using directive with bare type names. That just moves the risk: a short name like `Wgrp` or `ElementStatus` could itself collide with something. Renaming whatever does the shadowing is a bigger decision outside the data layer. `global::` is explicit, mechanical and uniform across all mappers, so anyone reading one mapper knows exactly which types the others use.

Consistency is the real edge case. If the base-class type argument is qualified but an override parameter is not, the two could resolve to different types. The override would then no longer match `DatenMapper<T>` and the build fails. So every occurrence has to change together: class declaration, overrides, object initialisers, the status enum and the validator class. In `WgrpMapper`, this also includes the extra method `HoleAlleGruppenFuer` with its `IList<>` return and its `ServerParameter` argument. The interfaces such as `IWftpMapper` and `IWgrpMapper` probably mention the same types and still need a look. XML doc `cref`s and any other consumers inside `ElvoNex.Datenzugriff` need a look as well.

Behaviour must not move at all. For Wftp, `_PruefeSchluesselFelder` stays an empty method, so `wftp_id` 0 still reaches the statements. `ErzeugeDatenObjektAus` still reads each column by name and marks the object `Geladen`. The save and delete parameter lists keep the same parameter names. `AktuelleFehlermeldungen` is still replaced, not appended to. The Wgzk and Wgrp key checks (number `<= 0` throws an `ArgumentException`) and the Wkli check (both GLNs must not be null or whitespace) keep their logic. No SQL text changes. Other mapper files not covered here need the same treatment.

A test should pin down three things. First, the project compiles with a conflicting `GlobaleDefinitionen` present under `ElvoNex`. Second, each mapper's generic base argument, checked via reflection, is the entity from the global `GlobaleDefinitionen` namespace. Third, `ErzeugeDatenObjektAus` on a sample record returns that type with `Status` set to `Geladen` and the fields filled from the matching columns.